When a customer payment or a sale's outstanding amount is negative, as with returns or reversals, the customer's prepaid balance or receivable is not updated correctly and the operation fails or leaves the wrong figure. Negative amounts should adjust both balances correctly.

The customer's balance update builds a SET expression as text. For the prepaid balance it appends the payment amount directly after "预收款=预收款-". For the receivable it appends deci_欠款额 after "应收额=应收额-". When the value is negative, its string begins with a minus sign, so the expression ends up with two hyphens in a row. In SQL that starts a comment. The rest of the statement is cut off, so the update either errors or produces the wrong result, and the caller returns the 0902041830 or 0902041831 error. Positive amounts work, which is probably why this has gone unnoticed.

The smallest fix is to wrap the value in parentheses. Subtracting a parenthesised negative number is then valid and adds correctly. I could flip the operator based on the sign, but that adds branching for no benefit. Passing the value as a parameter would be cleaner, but biz_Customer.Update_顾客 takes a raw SET string, and I am not changing its signature here. Other callers that build similar strings probably need a look too. The decimal separator still depends on the culture's ToString formatting, and this change does not touch that. A test should run a negative payment and a negative outstanding amount through both paths and check that each balance increases by the absolute value. It should also check that positive values behave as before.